Throughout the DALI tool, the "device answered" response status is written as a bare 2 (sometimes 0x02) in dozens of places. These include the receive filters, the gear parameter reads, curve and colour reads, address checks and discovery. A reader cannot tell what the number means, and the checks are hard to find or audit together. I want every check for that status to use one named value from the DALI handling code, so its meaning is clear where it is used. Behaviour must stay exactly as it is today.

Today, every place that asks whether a DALI query produced an answer compares responseStatus against a plain literal. In this form it is 2 in the receive filter and 0x02 in every retry loop of the gear parameter read. Those loops cover physical minimum level, device type, version, DTR, the three random address bytes, power-on level, system failure level, the 0xA1 value, minimum level, the 0xA5 value and the two 0xC5 reads. The same literal gates the curve read at 0xEE and the two colour coordinate reads at 0x98. Other forms, the address swap routine and the discovery state machine use the same literal, written as either 2 or response_ok == 2. Nothing in the code says that 2 means "the gear replied with data", and the hex and decimal spellings make a plain text search miss cases.

The cause is simply that the status codes returned by WriteToDali were never given names. I will add a named constant for this status on DALI_Handle, since that class owns the transport and is the natural home for its return codes. Then I will replace every comparison against 2 with it. I am choosing a constant on the existing class rather than an enum. An enum would force casts or changes to the out parameter types of WriteToDali in every form, and that is a much wider change than this tidy-up needs. The constant must have the value 2. It also has to be a type that compares cleanly with responseStatus and response_ok, which are probably bytes, so that no comparison changes meaning or picks up a warning.

I am keeping the scope to status 2. The filters also mention statuses 1 and 3. I leave those literals alone here, because naming them needs me to confirm what each one means in DALI_Handle first. This form's receive filter accepts only 2 and 3, while the other forms also accept 1. I keep that difference exactly as it is, because it is behaviour and not spelling.

Edge cases are mostly about not changing logic by accident. Each retry loop runs up to three times and breaks on success. The loop bounds, the break points and the GearparameterRead flag indices must come out untouched. In the two 0xC5 reads, the status is checked after a DTR setup sequence that overwrites responseStatus. The check must still read the value from the final query, not an earlier one. In the colour reads, the check sits after a Thread.Sleep. I am only swapping the operand, so the order stays the same. Compound conditions in discovery, such as the ones that also test response == 1 or response == Phy_start, keep their other half as it is.

Beyond these forms, I need to change every other file that compares against the literal status. I also need to update comments that speak of "ResponseStatus == 2" so they use the name. Some comments describe "status 2" in prose. I will probably reword those too, but that can follow. A final search for "== 2", "!= 2" and "0x02" next to responseStatus or response_ok should come up empty.

A test should show that behaviour is identical. With WriteToDali faked to return status 2 and a known value, each gear parameter field is filled and its flag is set. With any other status, the field and flag stay untouched after three tries. The receive filter must still zero the response and status for unrecognised codes. A check that the constant equals 2 guards against a wrong value.